Several field enemies have no test coverage at all: the fox and sniper fox, the NavMesh-driven enemies (`testEnemy` and `enemy`), the scripted training dummy, the police fox, enemy bullets, and the gangster boss death achievement. Regressions in their timing, shooting, melee, damage, death cleanup or achievement logic would go unnoticed. I want tests that check each of these behaves as players experience it: it waits, chases, fires at the right speed, swings and retracts its blade, flashes when hit, dies and is removed, and grants the gangster achievement only once.

The test class already has a scene with a player object `p`, helpers like `Inactive`, `Human` and `Hit` with a `T` damage type, and a `Host` harness. The harness can step frames, read animator parameters, inspect one-shot audio, fire trigger and collision events, and check whether an object is still alive. The enemies I want to cover have no tests yet. I will use the same tools so the new tests read like the ones already there.

Most of these enemies shoot by instantiating a prefab and setting its `Rigidbody` velocity. So I need a small prefab factory that builds a GameObject with a `Rigidbody`. Then I can find the `(Clone)` by name and assert its velocity. The NavMesh enemies probably fetch several components on their own object, such as the agent, animator, collider and skinned mesh renderer with a material. A second helper can build that object inactive, so `Awake` and `Start` run only after I have set the fields. I prefer shared builders to repeating component setup in every test, and they keep each fact focused on behaviour.

For the fox, I want to pin down several things. It stays at the origin while the player is 20 units away. It closes in once the player is at 10. Its bullet travels at 10 along z. Its blade collider turns on when the player is 2 units ahead and off again within 55 frames. One melee hit plus one ranged hit kill it at 20 health, setting the `DoDie` trigger, and it is gone 80 frames later. For the sniper, with the player at (30,0,40), the bullet's x velocity after 51 frames should be 216. That is probably a fixed speed along the normalized direction. Its audio should be playing, and one ranged hit at 10 health should remove it within 76 frames.

For `testEnemy`, it holds still for 50 frames while firing a bullet at 10 along z, and it has moved forward by frame 150. A melee hit turns its material red on the next frame and back to white within 10. A second hit sets `DoDie`, and 50 frames later the object is gone. For `enemy`, after 30 frames the agent's destination equals the player's position and the missile moves at speed 20. The harness reads the destination, so there is no need for a baked NavMesh.

The scripted cases are smaller. A rock tagged `DamageObject` carrying 6 damage against a dummy with 10 health plays the "hit" clip first. A second rock kills the dummy and switches to the "die" clip. Setting `attack` on a police fox should fire `isAttack` and clear the flag. An ordinary bullet that hits the floor is destroyed. A melee blade touching the floor by trigger survives. An idle bullet expires within about 500 frames. The blade must still be alive at that point, so it does not share the timeout.

The edge case worth guarding is the gangster achievement. Two bosses die one after another, and the achievement must be granted while its name appears in the log exactly once. That catches any case where each death re-announces it. I am grouping related enemies into a few tests rather than one per class. Setup is heavy, and each group already steps through a long timeline. The frame counts are chosen with some margin around each script's timing, and I will check them against the scripts' wait values before I rely on them. No production code needs to change. This is coverage of behaviour that already exists.